The VS-mission test against an NPC cannot reach VS by itself today. It has to write the server's time-manager record into the local backend store by hand, with event dates worked out from the current clock, and then open the event screen only to fetch a server-time ID before pressing match play. A real player never does this. The menu should already hold the server time, as it does against the real backend, so the test can go straight from the main menu to VS and check the result at time-up.

Right now `ServerTime()` builds a `TimeManager_Google` row in JSON. It sets `startDate` to four days back in Japan time and `lastDate` thirty days ahead, creates the persistent data directory, and writes the file to `StorePath`. The VS test then sends `MainMenuGUI openEventGUI` and waits, so that the connection check before VS finds a server-time ID. This puts the server's data and an unrelated button press inside a fishing test. It also copies the date rules that the online tests build for themselves.

The backend store now starts with the time manager the server ships, and the game fetches the server time on its way to the main menu, so the menu already holds what the connection check needs. I am removing the hand-written record and the event-button step instead of keeping a shared store writer. A second copy of the date rules would drift from what the game fetches on start. The online tests are moving the same way and only shift the shipped calendar by whole days.

Some things still need care. `Dispose` keeps deleting `StorePath`, because the run itself now writes the store. I am rewording its comment to say so and dropping the claim about other tests starting without a server, which I have not checked. `ServerTime()` used to create the persistent data directory, so I need to confirm the directory exists by the time `Dispose` runs. The test should still pin that `GameStatus` reads "VS" right after `TouchMatchPlay` and the wait, with no event screen opened, and then that the mission ends at time-up with the result.